In the camera drag handling, the local holding the camera's right vector is named `forward`, even though it is the camera's right axis. The name contradicts both the value and the nearby comment, which makes the ground-plane drag math confusing to read and easy to break when someone edits it. The variable names should match what they hold, with drag behaviour unchanged.

Both drag paths in CameraController, the first one that also hides focusIndicator and the second one guarded by `difference != Vector3.zero`, read `virtualCamera.transform.right` into a local called `forward`. They cross it with `Vector3.up` to get a ground-plane axis and build `movement` from the negated deltas scaled by `dragSpeed`. The math is right, but a reader who sees `forward` will assume it is the camera's look direction and misread which screen axis maps to which world axis. The existing comment already says "the camera's right vector", so the code and the comment disagree.

I'll rename the local to `right` in both places and update every use of it in the cross product and the movement expression. I'm keeping `upward`, since it still describes the screen-vertical drag axis. I'm also not merging the two blocks into a helper, because that is a larger change than a naming fix needs. This is a pure rename, so `targetPosition` and the `ClampCameraPosition` call should end up exactly as before. A test, if there is one, only needs to confirm that a given mouse delta still produces the same `targetPosition`.